Two levels cannot be finished as they stand, because the aircraft has the same 7000 of total thrust in every chapter. Chapter 1 level 4 holds the throttle to 55 % until 60 knots, and at that setting the plane never gets to 60 knots. Chapter 9 level 2 asks for 300 knots, which the twin cannot come close to. Chapter 1 needs enough power that 55 % still passes 60 knots. Chapter 9 should fly as a jet that can actually reach 300 knots. Every other chapter should fly exactly as it does now.

Today `Build` chooses only the engine count per chapter: four from chapter 13 on, two otherwise. Every engine then gets `7000f / engineCount` of `maxThrust`, so the total is 7000 everywhere. Only the engine-loop comment states that figure; the builder's header comment does not mention it. Any level that caps the throttle or demands a high speed inherits the same power budget. That budget is what breaks chapter 1 level 4, whose 55 % limit holds until 60 knots, and chapter 9 level 2, which asks for 300 knots.

I don't want to raise the thrust for everyone, because the other chapters are tuned around 7000 and their timed checkpoints and storms would change with it. The builder already branches on `chapter` for water, terrain landing and engine count, so one more chapter-keyed value fits there naturally. I'll add a local thrust value: 9000 for chapter 1, 50000 for chapter 9, and 7000 otherwise. The loop then divides that value by the engine count instead of the literal 7000. For chapter 1, 55 % of 9000 leaves a margin above what 7000 gave at 55 %, and that should be enough to pass 60 knots on the runway.

Thrust alone probably won't carry chapter 9 to 300 knots, because drag grows with speed. So for chapter 9 I'll also set `coefficientOfDrag` to 0.000001, which should be a tenth of what the controller uses by default. The default value and exactly how the controller applies the coefficient still need a look before I trust that ratio. To make the aircraft read as a jet, chapter 9 gets a single engine, and its x position becomes 0 so it sits on the centre line. Otherwise the one engine would sit off to one side at -2.2, and the asymmetric thrust would yaw the plane.

A single engine breaks two places that assume at least two. `jetParticleSystems` parents its second exhaust to `c.engines[1]`, which would be out of range. I'll clamp that index with `Mathf.Min (1, engineCount - 1)`, so both exhausts hang off engine 0. The critical components list uses `c.engines[engineCount - 2]` for slot 3, which would become -1. Clamping it with `Mathf.Max (0, ...)` makes slots 3 and 6 both point at the one engine. Any level script that switches those two components separately will then touch the same object, and whether chapter 9's scripts do that still needs checking. The two-engine and four-engine cases keep the same indices as now.

The header comment has to describe the new thrust figures, the chapter 9 jet with its reduced drag, and the engine index range being only 0 in chapter 9. The loop comment should no longer claim 7000 in all.

A test should fly chapter 1 level 4 in semi-simulation with the nose held down and full slider. It should assert that `engineThrust` is held at 0.55, then that the level-complete screen appears once the plane passes 60 knots. A second test should fly chapter 9 level 2 at full power and check that the level completes without `crashed` being set. That covers both the 300-knot target and the single-engine build not throwing during construction.